In the multi-reward handling, the Weapon_Cactus case keeps its locals in weaponData4 and selectedWeaponData4, yet it reads and writes weapon slot 3. The mismatched suffix is misleading when reading or editing the reward code. The names should match the index actually used, with behaviour unchanged.

Right now the Weapon_Cactus branch takes UserAllInfo.allInfo.weaponDatas[3] and GameData.weaponDatas[3]. It adds data.count to the saved weaponCount, copies the result to both objects, and persists it with CommonUtil.SetDataInt under the "Weapon" + 3 + "Count" key. The suffix 4 on its locals does not match that slot. A reader could assume slot 4 is being touched, or copy the pattern wrongly into a new case. The names probably came from numbering the cases rather than the slots. The index itself is correct, so I won't change the index to 4. I'll rename the locals to weaponData3 and selectedWeaponData3 so they match it.

I'm doing this alongside other pure renames across the UI code, such as the ondone callbacks becoming isSuccess or isSaved, and tempCount becoming shownCount. Everything is local to the switch block. I still need to check that no other case in the same switch block already declares weaponData3 or selectedWeaponData3, since locals in different case labels share one scope and a duplicate would fail to compile. There is no behavioural change to test. A build succeeding, plus a manual check that a cactus reward still raises the slot 3 count, is enough.